Extracting a zip entry into a stream silently swallows every error, so a failed extraction can leave the stream empty or half-written with no indication anything went wrong. Callers need such failures reported to them, the same way the directory-based overload already does.

Right now `Extract(Stream stream)` wraps `m_Entry.Extract(stream)` in a try with an empty catch, so any exception disappears. The stream may be left empty or partly written, and the caller assumes success. The `Extract(string baseDirectory)` overload already lets errors propagate, and its doc comment calls out the difference. The inconsistency is the bug. Quietly truncated output is worse than a thrown exception.

I want the caller to see the original exception. The smallest change that keeps the method's shape is to make the catch a bare `throw;`, which rethrows with the original stack trace intact. Deleting the try/catch entirely would behave the same. Both summaries need rewording so they say that errors propagate in both overloads. The partial-write caveat stays, because a rethrow does nothing to roll back data already written. Existing callers that relied on the silence probably need a look, since they may now get exceptions. A test should extract a corrupt or unreadable entry into a stream and assert that the exception reaches the caller.